The cash-sale receipt slips no longer line up with the cash detail form. This slip report reads the item grid, the date and time pickers and the invoice number box of frmCashDetail under names that do not match that form's controls, and the sibling 2-inch and 3-inch slips each use yet other names. The slips should take their item rows, entry date and time, and cash number from the form's actual controls, so the project builds and a printed receipt shows the real sale. The grid columns, formats and totals should stay exactly as they are.

This report fills each detail band straight from frmCashDetail rather than from a bound data source. FetchData raises mintFetchCount and sets EOF once the count is greater than ItemsGrid.RowCount. The detail format reads the description, price and quantity cells of ItemsGrid at row mintCounter, and it works out the line total as the product of two cells. The page header builds the date and time text from DatePicker and TimePicker and the invoice label from InvoiceTextBox. The summary comment at the top of the class also names ItemsGrid as the source of the rows.

The problem is that these member names do not agree with the form. The other slip reports refer to the same form through dtItems, dgvItems, DataGridView1, dtpDate, dtpTime, txtInvoiceID and txtInvoiceNo, so at most one name for each control can have been right. The form's item grid is probably called DetailGrid, its pickers dtpEntryDate and dtpEntryTime, and its cash number box txtCashNumber. Those are the names every slip should use, so they all read one set of controls.

The fix is a straight rename of each reference, and the doc comment changes with it. Everything around the references stays as it is. The column indices still come from Support.ConstantTable.ReadInt32 with the same arguments. The format strings still come from StringTable2 with the same ids. The date formats are still the same ReadInt32-driven DateFormat casts. I could add properties on frmCashDetail that keep the old names alive, but that would leave several aliases for one control and let the slips drift apart again. Pointing every report at the real control names is simpler.

Some behaviour is left alone on purpose, since it is outside this task. The CDbl calls still throw on an empty, DBNull or non-numeric cell, which stops the whole print. mintFetchCount and mintCounter only start at zero on a fresh instance and nothing here resets them, so reusing one report instance is still unsafe. The running sum is still parsed back from the formatted line total. Because this work is a rename, the row-count compare and the EOF flags read from ConstantTable give the same number of detail records as before, so long as DetailGrid.RowCount counts what ItemsGrid.RowCount used to. If the form's grid allows a new-row placeholder, that row is included in RowCount, and I should check whether AllowUserToAddRows is off.

Other code may still use the old names. The 3-inch, 3-inch formal and 2-inch slips are being moved over at the same time. I still need to search the whole project for ItemsGrid, DatePicker, TimePicker, InvoiceTextBox, dtItems, dgvItems, DataGridView1, dtpDate, dtpTime, txtInvoiceID and txtInvoiceNo wherever they are used as members of frmCashDetail. Any caller left over would either fail to build or bind to the wrong control. I also need to confirm that DetailGrid's column order matches the indices these reports expect, because the 2-inch slip reads its cells by name ("Column1" to "Column3") while this one reads them by index.

A test should fill frmCashDetail with a few rows, including a whole and a fractional quantity, and then run this report. It should check that exactly that many detail bands print and that each line total equals price times quantity. It should check that the header shows the values of dtpEntryDate and dtpEntryTime and the text of txtCashNumber. An empty grid should produce no detail rows at all.